When I print-preview the film list in landscape under Mono, the table runs past the right edge of the page. The preview page there stays portrait whatever the orientation chosen. The landscape table should fit inside its page and margins on Mono, as it already does on .NET.

Today the printer builds the page size from the document's default page settings. If `Landscape` is set it swaps the paper's width and height, and it takes the frame `cadre` as that size minus the margins. Under Mono the preview draws on a portrait page even when the settings say landscape. So the computed width is the paper's long side, and the columns spill past the right margin and off the real page. The settings cannot tell me what I am actually drawing on, but the Graphics can. I'll use `g.VisibleClipBounds` for width and height when they are positive, and fall back to the swapped paper size when they are not. That way I don't have to guess at platform differences.

Edge case: if the visible bounds are zero or empty, I keep the old swap logic. The bounds are floats, so they get narrowed to Integer on assignment. A test should render a landscape preview through PreviewPrintController and check that the strip just inside the right margin stays white. It should run at more than one typed font size, since a Mono quirk in the options dialog's NumericUpDown needs handling too.